In the GameEngine MonoBehaviour, a group of cube-lookup methods each loop over allCubes with a loop variable called `gameObject`. Inside those loops the name hides the engine's own inherited `gameObject` property, so anyone reading or editing these bodies can easily confuse "the cube being examined" with "the engine's own object". I want these loops to use a name that clearly means the cube, so the inherited property is no longer shadowed. Game behaviour must stay exactly as it is. This is a readability and maintenance cleanup that makes later edits in these methods less error-prone.

Each of these methods has the same shape. When `_userCubesReflection` is false, it walks `allCubes` with `foreach (GameObject gameObject in allCubes)`, fetches the `GameCube` component with `GetComponent(typeof(GameCube)) as GameCube`, and then works only through `script`. Some loops skip trapped, bug, pig, flower, chained or spread-ice cubes. Some then match on `GetCOX`/`GetCOY`, others on `GetPrevX`/`GetPrevY`, and they return a position, a flag or a type check. The loop variable itself is used once, to get the component, and after that every body uses `script`.

The problem is the name. GameEngine derives from MonoBehaviour, so `gameObject` already means the engine's own GameObject. A local with the same name is legal C#, and the compiler stays quiet about it, but inside the loop the word silently means a cube. If someone later adds a line in one of these bodies meaning the engine object, for example to start a coroutine or to parent an effect, they would get the cube instead, and nothing would flag it. The trap repeats in about ten near-identical methods, which makes it more likely that someone falls into it.

I'll rename the loop variable to `cube` in every one of these loops and update the one `GetComponent` call in each. `cube` says what the element is and matches the collection it comes from. I considered writing `this.gameObject` wherever the engine object is meant, but that fixes nothing here, since none of these bodies refers to the engine object, and the shadowing would stay in place. A shorter name like `go` avoids the clash but says less. Folding the eleven loops into one shared "find cube at coordinates" helper is appealing given the repetition. However, the filters differ from method to method, and that refactor belongs in its own change, not in a pure rename.

The edge case I have to watch is the reverse of the bug I'm preventing. If any loop body used the old name further down, past the lines I'm focused on, changing only the declaration would not cause a compile error. That later use would quietly bind to the engine's inherited `gameObject` and change behaviour. So for each loop I'll read the whole body down to its closing brace and make sure no uses remain, or rename them too. As far as I can tell the bodies go through `script` and `script.transform`, but I'll check each one rather than assume.

Nothing outside these loops needs to change. The `_userCubesReflection` branch of each method takes a different path, probably indexed lookups, and doesn't use this loop variable; it's worth a quick look for the same naming pattern. Because a `foreach` variable is local, no callers or other partial-class files depend on the name. A search for `in allCubes` across the partial class should find any remaining loops written the same way that I want to keep consistent.

For verification, this is behaviour-preserving, so the test is equivalence. The project must compile, and with the same board state each of these methods must return the same result before and after the rename. Any existing play-mode or board tests that exercise falling, the mushroom, flower, bug and thousand-bird checks, and the position queries should pass unchanged. In review, the key thing to pin down is that no reference inside these loops now resolves to the inherited `gameObject`.